When I set a camera's master gain or exposure time manually, the value does not reliably take effect, because the camera's own auto gain or auto exposure can still be running and overriding it. A manual setting should mean manual: setting gain or exposure should turn the matching auto mode off first. Otherwise users' chosen values are silently overridden.

Right now SetMasterGainAsync and SetExposureTimeAsync just look up the Control for the camera and forward the value, falling back to a completed false task when there is no control. Nothing touches the auto modes. If the camera has auto gain or auto exposure enabled, the value we write is probably ignored or quickly replaced, yet the call still reports success. The Control already exposes SetMasterGainAutoAsync and SetExposureTimeAuto, so I can turn each auto mode off before writing the manual value. I could leave that choice to callers instead, but setting a fixed gain or exposure only makes sense with auto off, so doing it here keeps every caller correct.

I'll make both methods async. Each one returns false if there is no control. It then awaits the auto-off call and only sets the value if that call returned true. The short-circuit matters: if disabling auto fails, we don't write a value that would be overridden anyway, and the method reports false. Tests should cover three cases: a null control gives false, an auto-off failure gives false and leaves the setter uncalled, and success calls auto-off before the setter.